The code that builds the HSC record pads to eight zeros in three places. Each place declares a throwaway string, sets it to empty, then pads it. This is clutter that hides what the code does. Simplify those spots without changing the "00000000" output.

In the HSC data assembly, three branches each declare a local string (strPDFNUM in one, strd in the other two), assign string.Empty to it, and then append its PadLeft(8, '0') to strHSCData. The local never holds anything but the empty string, so each branch always appends exactly eight zeros. The comment above the PDFNUM branch already says this happens whatever the database holds. The two-line declare-and-assign makes readers look for a value that might be set elsewhere, and there isn't one.

I'll replace each of the three with a direct append of string.Empty.PadLeft(8, '0'). That keeps the same padding call and so the same result. The conditions (PDFNUM name, alternate name, i == 2) and the other else paths stay as they are. I could write a literal "00000000", but keeping PadLeft keeps the width visible in the same form as the nearby padding code. A test should check that these fields still come out as eight zeros.